The address assembled for each place from tblGeneralInfoPlace shows the city twice and never shows the district. Even when cDistrict is filled in, it is left out. The address should list the city once, followed by the district when there is one, so that the printed address is correct.

When strAddr is built for each row of tblGeneralInfoPlace, the code checks cCity and appends it. The very next block does exactly the same cCity check and append again. So every address with a city shows it twice, joined by the " ," separator, and cDistrict is never read. This looks like a copy-paste slip: the block sits where the district belongs, between city and PIN, and its structure matches its neighbours, but nobody changed the column name.

The fix is to change both the condition and the appended value in that second block to cDistrict. Changing only one of them would still be wrong. Checking cDistrict but appending cCity would repeat the city. Checking cCity but appending cDistrict could add an empty district, or skip a real one when the city is blank. Deleting the block would drop the duplicate but still leave the district out. A test should cover a row that has both city and district, a row with a district but no city, and a row with a city but no district.